The "next element" step in the summary view and the data panel is capped by a literal 118 written into each handler, while the element data already lives in ChemDB. If the element table changes size, the upper bound quietly goes wrong in two places. Stepping forward should stop at the last element ChemDB actually holds. Stepping backward should still stop at the first. While in these handlers, the generic local names (newStr, item2) should become names that say what they hold, so the navigation and explanation-table code is easier to follow.

Right now both the summary-view handler and the data-panel handler look up the current element's index with ChemDB.GetElementIndex. They go forward only while the index is below 118 and backward only while it is above 1. They then fetch the neighbouring symbol with GetElementSymbol, trim it, and assign it to PSEControl.CurrentElement. In the summary view the state machine returns to SummaryDefaultState either way. The 118 is a count owned by the database, yet it is repeated in the UI code, and the comments say "1 to 118" to match.

I plan to compare against ChemDB.ElementCount in both forward handlers so the database owns the bound. This assumes ElementCount equals the highest valid index, since indices start at 1. That holds if ElementCount reports the number of elements and indexing stays 1-based, and I need to confirm it where ElementCount is defined. The lower bound of 1 is the first index, not a count, so I leave it as a literal. The comments that name 118 will probably need rewording so they do not contradict the new bound.

I also rename newStr to nextSymbol or previousSymbol depending on direction, and item2 to explanationItem in the explanation table builder. Its GameObject name "2$Explanation Label" and the order it is added to tableItems do not change. The renames change no behaviour.

A test should pin down three things. From the last element, "next" leaves CurrentElement unchanged. From the element just before it, "next" lands on the last element. From index 1, "previous" does nothing. In the summary view it should also confirm the state still changes to SummaryDefaultState when the current element is at either end.